The shell extension's path-handling code is noisy. It spells out fully qualified names that its existing imports already cover, and it imports a namespace it never uses. I want the file tidied so the calls read cleanly, with no change in behaviour, because the clutter makes the path-conversion logic harder to read and maintain.

The method gets the current user's merged-view path and normalises the incoming path. For a short path it expands to the long form, and otherwise it uses `new System.IO.FileInfo(path).FullName`. It then calls `FilrAPILib.FilrAPI.ConvertMergedViewPathtoBackendPath` to get the backend or sync-folder path. `System.IO` is already imported at the top of the file, so the `System.IO.` prefix on `FileInfo` is redundant. The `System.Linq` import appears unused, though I still need to confirm that nowhere else in the file depends on it before dropping it.

For the `FilrAPI` calls, I plan to drop the `FilrAPILib.` qualifier. That only compiles if a `using FilrAPILib;` directive is already among the imports. I also need to check that no other `FilrAPI` type is visible in the `ShellExtension` namespace, or the short name could become ambiguous or bind to the wrong type. This is purely cosmetic: the same methods are called with the same arguments, and the early return when conversion fails with an empty `sourceDir` is unchanged. There is no new behaviour to test beyond the project building and the existing path-conversion behaviour holding.